Titan and Fishbun each start their own chase routine toward the player. Each then repeats the same handling to stop it on despawn, stop and death, to pause it on freeze and to resume it on thaw. That copy-paste is fragile: a new chasing enemy can easily miss one of these cases. The chase lifecycle should be handled once, in the shared enemy code. The existing enemy tests should also cover Titan and Fishbun moving and dying from the stick.

Today `Enemy.ChasePlayer` only returns an IEnumerator. Titan starts it through `Services.CoroutineManager` in `OnSpawn` and keeps the handle in `moveCoroutine`. It then overrides `OnDespawn`, `Stop` and `OnDeath` to stop it and null it. It overrides `OnFreeze` to pause it and `OnThaw` to resume it when it is non-null. Fishbun repeats the same overrides line for line. The base class knows nothing about the routine, so every subclass has to wire up all five lifecycle points.

I'll move the handle into `Enemy`. `ChasePlayer` will start the routine itself and store it in a private field. The base stop, despawn and death paths will call one shared stop helper, and the default `OnFreeze` and `OnThaw` will pause and resume it behind a null check. Titan and Fishbun then just call `ChasePlayer` with their look callback and lose their coroutine overrides. Titan keeps only hiding its sprite in `Stop`. The stop helper calls `Stop()` without a null check, so I need to look at whether any path can reach it when no chase was started. That includes other enemies that never chase, and any order in which despawn, stop or death runs twice. A test should run Titan (404) and Fishbun (411) through `AnEnemyMovesAndDiesFromTheStick`.